In GridObj, the variable `orderByDescending` is declared as null and then assigned a few lines later, with blank lines in between. A DOTween-style callback also ends in a stray double semicolon. MakesurePanel has the same stray `); ;`. These are small cleanliness issues. The code should read cleanly while behaving exactly as before.

In GridObj, `orderByDescending` is declared as an `IEnumerable<KeyValuePair<int, List<GridObj>>>` set to null. After two blank lines it is assigned `sameDic.OrderByDescending(kvp => kvp.Value.Count)`. Nothing reads it in between, so the null starting value does nothing. I'll fold the declaration and assignment into one statement and keep the explicit type and the comment about descending by count. I'll keep the explicit type rather than switching to `var`, so the change stays minimal.

The closure that destroys `tempObj` and re-enables `curObj.ContentBg` ends with `}); ;`. The second semicolon is an empty statement. MakesurePanel's `seq.AppendCallback` that calls `Hiden()` has the same leftover, so I'll fix both. None of this changes behaviour. Compiling is the real check, and the existing tie-breaking and ordering logic should behave the same afterwards.